On a 9600 panel using primary ADEMCO Contact ID, clearing an event code in the Central Station page's primary grid silently stops the save of that grid. Codes edited in later rows are lost. A cleared cell should keep its stored code, and later edits should still be saved.

While saving the primary event code grid, the loop reads each row's Value cell with row.Cells["Value"].Value.ToString(). When the user clears a cell, its value becomes null, so ToString throws. The outer catch swallows the exception and the rest of the grid is never written back. That explains why the later code disappears with no message. The existing comment even says a null cell throws and is caught.

I'll switch to Convert.ToString. It returns an empty string for null instead of throwing. The existing check for null or empty then treats a cleared cell like an empty one: the stored strFeatureValue stays as it was, and the loop goes on to the following rows. Non-empty values still get the leading "0" inserted, so "123" is stored as "0123".

I'll update the comment to match. A test should clear row 0 and set row 1 to "123", then save and reload. It should assert that row 0 still holds its original code and row 1 holds "0123". Other grids on this page may read cells the same way and probably need a look.